The server list coroutine sets up a filter hashtable of expected room properties, "Wd" equal to 1, and never uses it. It also casts the result of Instantiate even though the value is already a GameObject. The clutter should go, and the list must still show only the rooms it shows today.

In UpdateList, after the one-second wait, the code builds expectedCustomRoomProperties, a Photon Hashtable holding "Wd" = 1. Nothing reads it. The real filtering happens inside the loop over PhotonNetwork.GetRoomList(), which checks each room's customProperties for a "Wd" key whose value equals 1. The comment about only listing Wd rooms sits next to the dead variable, so it describes the wrong place. I could feed the hashtable into a filtered room request instead, but that would change how rooms are fetched. I want a cleanup with no change in behaviour. So I'll delete the variable and move the comment onto the containsKey/Equals check it actually explains.

Instantiate(serverSlot) returns a GameObject here, probably because serverSlot is typed GameObject and the generic overload applies. That means "as GameObject" does nothing and can be dropped. The same cast cleanup happens in other scripts. To check it, the list should still show exactly the rooms with Wd equal to 1 and skip rooms without the key or with a different value.